Two level behaviours are pinned down wrongly today. On stick-controlled levels, the driving controls should stay off once the instructions are dismissed. Stars saved at the end should follow the time left: three stars with plenty of time, then two, then one, as the timer runs down.

After `instremove`, the instructions test currently demands that `level.rcc` be active on every level, stick or not. That contradicts `mobilestick` being the control on stick levels. In `manage`, the level 21 block is a plain `if` after the stick branches. I am turning it into an `else if` so a matched stick branch skips it. The assertion then becomes `level.rcc.activeSelf != stick`: the controls stay off for stick and on otherwise. The rest of that test, the timescale, `tim`, hidden instructions and re-enabled `anicam` animators, stays as it is.

The star theory rows also do not match the display rules in `GamePoint`. The third star hides below 30 and the second below 15. The first now hides at or under 0 instead of only at exactly 0, because a frame-stepped timer can skip past 0. Expecting 0 stars with 45 left is wrong. So I want one row per tier: 45 gives 3, 20 gives 2, and 10 gives 1. How the saved count is read from these stars still needs a look.